The script-binding constructors for data access, such as DeleteWhere, DeleteWhereParams, UpdateWhereParams and the ExecProc* family, are full of casts that do nothing. A (String) cast sits on the result of ToString(), and a (double) cast sits on an int row count before it is handed to NumberClass.New. This noise makes the bindings harder to read and suggests conversions matter where they don't. The bindings should be cleaned up to drop these casts. What scripts receive must not change: the same strings go to the provider, and the same numeric row counts come back.

Today each of these binding methods reads its string arguments with c[n].NativeValue().ToString() and then casts that result to String. ToString() already returns a string, so the cast is an identity conversion. It adds nothing and does not change when an exception is thrown. As the existing comment says, a null native value still throws NullReferenceException on the ToString() call before the provider is reached. I can drop the cast without touching the method chain, and the value passed to DeleteWhere, DeleteWhereParams, ExecProcHashListParams and the others stays the same.

The numeric returns in DeleteWhere and DeleteWhereParams are the part that needs more care. Both take an int count from the provider and call Global.NumberClass.New((double)count). If New only accepts a double, the compiler inserts the same implicit int-to-double widening, and the value is exact for any int. The comments elsewhere already make this point: every int fits in a double's 53-bit mantissa. What I still need to check is the overload set of NumberClass.New. If it has an int overload, or an overload taking object, dropping the cast changes which method binds, and scripts might get a different instance type. I will look at the NumberClass signatures before relying on the cast being redundant.

I'm doing the cleanup across the whole file rather than only in the methods I happen to touch. A half-cleaned file would still suggest these casts mean something. The same pattern shows up in the other binding files: (double) on counts passed to CreateNumber, CreateInstance and New, and (int) on ToInteger(). Those get the same treatment so the codebase stays consistent.

Each of those sites needs the same overload check. The one that stands out is the OkResultOther call. Its own comment says the (object) cast exists to pick the overload whose second parameter is object, so I have to confirm that binding does not shift without it. Likewise, (int) on ToInteger() is only redundant if ToInteger() already returns int, which I'll confirm. After editing, I'll also update the comments that describe the casts, such as "cast to double for NumberClass.CreateNumber" and "ToInteger() is cast to int", so they no longer describe code that isn't there.

Some things here I leave alone on purpose. UpdateWhereParams3 does not pass the provider's result back; it returns the constructor. ExecProcNonQueryParams hands back an Int instance where ExecNonQuery returns a Number. Both are documented as they are and fall outside this cleanup. The param arguments are still read with "as ParamListObject" followed by GetParamList(), so a wrong type still throws there as before.

For tests, I want a script-level check that DeleteWhere and DeleteWhereParams return a Number whose value equals the provider's affected-row count, including zero and a large count near int's upper bound. A second check should pass a non-string argument, such as a number, as the table name or where clause and confirm the provider receives the same text form as before. Finally, a test on one ExecProc* method should confirm the procedure name reaches the provider unchanged. Together these pin down that removing the casts changes neither the values scripts see nor the overloads that get called.